Several things in the monthly payroll screens are off. When a user opens the recalculation list from the employee list for a month, it should list that month's calculated employees and already tick the ones chosen in the list, with each employee's code shown. The status column of the monthly employee list should read "計算済み" rather than "計算済". When the monthly employee list is opened, it sits behind the current screen instead of in front of it. Each of these should be fixed and pinned by the existing end-to-end payroll test.

The scenario test currently runs a single calculation, checks that 項目値 for 項目SEQ 1 is 20, and then moves on to the bulk recalculation. That bulk step uses clsReCalcList the way ucReCalcList runs it, but nothing exercises the ucReCalcList control itself. So nothing checks which employees it lists or which it pre-checks. The employee list check at the end asserts the status text "計算済". Since the screen wording is to become "計算済み", that expected value has to change along with the status text wherever it is produced. Where that is needs a look. On the parent side, the monthly list control is added to Parent.Controls. A newly added control ends up at the back of its parent, so it is hidden under this screen, and it needs BringToFront before it is docked to fill.

I add the ucReCalcList check right after the single-employee calculation, before SecondEmployee runs and before the group update. At that point exactly one employee is calculated for month 202405, so the expected row count is one. I build the control in a using block so it gets disposed. I call ShowReCalcList with the customer, month and kind, passing a KyDataModel list that holds only 個人SEQ 1. The spread spReCalcKjnList is private, so I read its active sheet through the existing Field helper rather than adding an accessor just for the test.

The assertion pins three things in one tuple: the row count, the checkbox in column 0 being true for the passed employee, and column 1 holding the code "0001". An employee the month has calculated but who was not passed in would probably show unchecked. That case is not covered here and could be added once the second employee exists.